The code-built test scenes don't behave like the real game, so scripted playthroughs can't cover the jobs. All the chopper slots share just four prefabs, so each chopper doesn't get its own name, price, lives or speed, and chapter gates tied to a particular chopper can't be told apart. Level stars appear lit before they are earned. The level geometry and special obstacles don't give a fair first level: holding right for a short, fixed time should fly onto the survivor and land, and holding longer should crash. The rocket launcher should also stay with the moving camera.

Today the scene builder makes four chopper prefabs, SPARROW, HORNET, PELICAN and THUNDER, and fills every one of the CHOPPERS slots from them. Any index listed in RMB_CHOPPERS gets the fourth prefab, and every other index gets `i % 3`. That means many slots hold the very same GameObject. The game probably tells choppers apart through their components or their position in the array. If so, unlocking chopper 13, or checking the choppers that gate levels 20, 28, 36 and 44, lands on a shared object whose price and name belong to some other slot. The upcoming rule tests unlock specific indices and expect the gates to open one at a time, so each slot needs its own object.

I'll call ChopperPrefab once per index and drop the fixed name table, since `names[n]` would overflow past four. Each chopper gets a derived name, "CHOPPER n". Its price is 0 for the real-money choppers and `100 * n` for the rest, which leaves chopper 0 free. Lives follow `n % 3 == 2`, which keeps the old rule for the first three choppers and repeats it after. Speed rises gently with the index, and I now also set `speedChangeDelta` so the choppers differ in handling, not only in starting speed. I'll keep the explosions array shared, because those are just effect prefabs.

On the map, each star's lit object starts active right now, so a level with no stars reads as lit. Switching `enabledObject` off at build time lets TwoStateImage show the unlit "." until the level actually awards the star. I'll also take the UIPanel off the chopper circles. It doesn't seem needed there, and it probably gets in the way of ChopperCircle controlling its own display, but I still need to check how UIPanel behaves before I'm sure.

The level geometry is tuned so that holding RightArrow for 1.5 seconds from the pad carries the chopper through the survivor and onto the destination pad, and holding it for 3 seconds crashes it. To get there I'm making several changes. The mountain colliders become smaller boxes of 0.6 by 0.4 with the victim spawn raised to 1.4. The spawner edges move out to 2.2 and 1.2. The camera bottom drops to -6.5, and the water box becomes 2 tall instead of 4, so the chopper isn't in the water too early. I'm also setting the special emitters explicitly instead of leaving them on defaults. Planes come every 4 points and not before 4 points. Rockets come every 6 mountains, with 2 mountains to the border. Level one then stays free of specials.

The rocket launcher sits under the level object but has to follow the camera, or its start point falls behind as the view climbs. LevelCommon assigns `movingCameraObjects` itself, so anything added earlier would be overwritten. I'll append a MovingInsideCameraObject on the launcher after LevelCommon returns, by copying the array into a List and back. I need to confirm the System.Collections.Generic import is present for that.

The tests should pin down several behaviours on the first level. Chopper0(Clone) should appear under the main menu and then under the map marker. Holding right for 1.5 seconds should win with two stars and +46 money, and holding for 3 seconds should bring up the resurrection popup. The unlit "." should show before a level is completed. Finally, the chapter gates should open only after their specific chopper index is unlocked, and that check only means something now that every slot has its own prefab.